After a game repair or a mod-isolation action on the dashboard finishes, the follow-up system and game environment check never actually runs, so the doctor status stays stale. The check should really run after those actions, so users see current results without triggering it again by hand.

RunDoctorCheckAsync opens with a re-entry guard that returns at once if IsBusy is already true. The repair flow and the mod-isolation flow both set IsBusy themselves, probably near their start, do their work, and then await RunDoctorCheckAsync as a final re-check while still holding IsBusy. The guard therefore treats them as a concurrent run and skips the check silently. Their finally blocks probably clear IsBusy later, but by then the call has already returned.

I keep the guard as it is, because it is what stops a second doctor check from overlapping a running one. Instead, each of the two callers sets IsBusy to false right before calling RunDoctorCheckAsync, which then takes IsBusy again for its own run. The guard comment should state this contract so later callers know to release IsBusy first. The finally blocks still need a look, to make sure that clearing IsBusy there does not reset it while the doctor check is still running. If the repair or isolation work throws, the re-check is skipped, which is fine. A test should pin down that after a repair or isolation action the doctor check actually runs and updates its status, and that calling it while IsBusy is true still returns without checking.